Environment settings are read through datEnv.Enum_ENV members with descriptive but inconsistent names, such as Scan, SummaryScan, SKTmode, eHIST_LOG and MAXDispCount. The enumeration is being renamed so that each member is identified by its numbered setting, and the old names no longer resolve. This class still reads the record-scan and summary-scan settings by their old names. It needs to read the same settings under the new numbering so that it builds, without changing any lending-status update behaviour.

In clsRALMEVO_BT4KJNY1 there are two guarded update blocks. The record block runs when the record lending unit is ThisHspThisDept and the Scan setting equals Enum_SCAN.NOT_USE. It then also requires both the in-patient and the out-patient management status codes for records to be non-empty. The summary block checks SummaryScan differently: it asks whether the value is not Enum_SCAN.USE, and it does not check the codes. Across the project, members like SKTmode, eHIST_LOG, MAXDispCount and Env22_LorririaSystemVer are being replaced by ENV_00xxx identifiers. Once the old names are gone this file will not compile. Going by the numbering used elsewhere, Scan maps to ENV_00195 and SummaryScan maps to ENV_00196. I should still confirm both against the enum definition, because a wrong number would silently read some other setting.

This is a rename only. I keep the comparison operators exactly as they are: "=" NOT_USE for records and "<>" USE for summaries. I also keep the surrounding null checks. The asymmetry between the two blocks is described in the comments, and changing it is outside this task. I could add aliases for the old names instead of renaming, but the other call sites are all moving to the numbered members, so this file should follow them. Before finishing, I need to search for any remaining reference to Scan or SummaryScan elsewhere. For tests, the main point is that a build succeeds. With the scan setting at NOT_USE and at USE, each block should still run or skip exactly as it did before the rename.